When a normal bubble is eaten, its destroy path fetches its own SpriteRenderer into a local called TrailRenderer, with a comment apologising for the misleading name. Clean this up so the fade-out clearly reads as a sprite fade. Behaviour should stay exactly the same.

Right now the eat path sets readyToDestroy, notifies the player's BubbleInputController through EatNormalBubble, plays the burst sound and adds the score. Before those calls it fetches GetComponent<SpriteRenderer>() into a local named TrailRenderer, and after them it fades that to zero over 0.1 seconds before destroying the game object. The comment says the same fade happens in TakeDamage. The class already has a spriteRenderer field. If that field holds this object's own SpriteRenderer, which I need to check, then the lookup and the misnamed local are pure noise.

My plan is to drop the local and its comment and fade spriteRenderer directly. I'm reusing the field rather than just renaming the local because it removes a second GetComponent lookup and matches the other fade path. One edge case matters: the field has to be assigned before this path can run. If it is only set in some code path that can be skipped, this would throw where the old code did not. A test should eat a bubble and confirm the sound, the score event, EatNormalBubble and the object's destruction after the fade all still happen.